The UI helper classes describe themselves with plain // comments. A file-level comment sits above the using directives, and member comments sit above methods. The IDE tooltips and generated API docs do not pick any of this up, so people calling UIUtils methods get no hints. The descriptions should appear as proper documentation on the class and its public methods, and the wording should stay the same.

At present UIUtils opens with a // comment before the using directives. It explains that the class provides click bounce and scale-appear tweens that ignore the time scale. StartAnimation and StartDefaultAppearAnimation also carry // comments. The first says it returns false while an animation started by this class is still running on the same target, so bounces do not stack. The second says it replaces any running tween on the target. Tooling ignores plain comments, and a comment above the usings is not attached to any type, so none of this reaches IntelliSense or doc output.

I'll turn each of these into a /// <summary> block and keep the text unchanged. The file-level note goes directly above the UIUtils class declaration so it documents the type. Converting only the methods would leave the class-level description unattached, so moving it is needed. The other UI files get the same treatment so the style stays consistent. In the fader file the summary goes on UIFader, not on FadeSettings, because that comment describes the fading behaviour. No behaviour changes, so the only thing to check is that the project still compiles, plus XML-doc warnings if those are enabled.